Several test classes in the test project each repeat the same setup and teardown: a fresh temporary program data folder for the local app data root, usage statistics and log, deleted afterwards. That copy is hard to keep in step. It should live in one shared place, with each test still isolated exactly as today.

ServerApiTests implements IDisposable itself. It holds a readonly dataDir made from the temp path and a random file name. Its constructor creates that directory and points GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath into it. Dispose deletes the directory recursively and ignores IOException. SearchTests, WishesTests, DialogApiTests, RadioTests and KernelTests carry the same block almost word for word. So a change to where program data goes, such as another static path, would need six edits.

I want an abstract base class holding that constructor and Dispose, and each class derives from it. I prefer this to an xUnit class fixture because a fixture is shared across a class's tests, while the base constructor runs per test, as the copies do now. KernelTests also sets Config.FilePath from dataDir and registers config values, so dataDir must be protected and its own constructor has to run after the base one. The existing tests should pass unchanged.